The payment-details form in the billing screen misbehaves in several ways. When a grid row's amount is recalculated, its own old value is counted against it, so the suggested amount comes out too low. An empty cash box, or an empty grid amount, makes the conversions throw, which breaks the totals and the OK button. Pressing Tab in the grid editor types the word "Enter" instead of pressing Enter. The "Amt" column holds text, so the footer sum cannot total it. Cashiers need correct suggested amounts, working totals and working navigation when fields are left blank.

The cell-value handler on gvpayment suggests an "Amt" for the row being edited. For the first row (RowHandle 0) the suggestion is bill minus cash. For later rows it is bill minus the sum of the grid amounts plus cash. The loop that builds currentAmount walks every data row, including the row being edited, so that row's old "Amt" is subtracted from its own suggestion. The existing comment admits this. The fix is to skip i == e.RowHandle inside the loop. I considered subtracting the current row's value after the loop, but that would repeat the same null and empty checks a second time, so I'll skip it in the condition instead. The loop already ignores the new-item row because it runs only to DataRowCount.

Every Convert.ToDecimal(txtAmount.Text) throws when the cash box is empty. That happens in the suggestion branches, in CalSummary's received-amount line and in btnOK_Click. An empty cash value should count as 0 everywhere. I'll use string.IsNullOrEmpty with a 0 fallback in each spot. In btnOK_Click I'll add a short-circuit so the cash-account requirement only applies when there is text that parses above 0. Non-numeric text that is not empty will still throw. I'm leaving that alone here, and the comment should say so honestly rather than suggest the input is fully guarded. txtBillAmount.Text is still converted without a guard. I'm not changing that now.

For grid amounts, CalSummary skips null and DBNull but not an empty string. Because "Amt" is currently a string column, an empty cell sends the whole calculation into the catch. The save loop that builds C10001_PaymentDetailsEntity has the same gap. I'll add an empty-string check in both places. I'll also make the DataTable type "Amt" as decimal, next to the existing DateTime typing for "IND", so the footer Sum can total it. Once the column is decimal, empty strings should mostly stop showing up. The extra checks cost nothing, though, and they guard against any path that still yields "". I should still check whether anything else assigns a string to that column or reads it expecting a string, for example code that loads existing payments into the table. A decimal column would reject non-numeric text on assignment.

The Tab key handler calls SendKeys.Send("Enter"). That sends five literal characters. The Enter key needs the "{ENTER}" syntax. This is a one-token fix, and I'll shorten the comment to match.

For edge cases: RowHandle 0 does not use currentAmount, so skipping the row in the loop only affects later rows. A negative difference still writes nothing, so the row keeps its amount, same as before. The handler still detaches itself from CellValueChanged around SetRowCellValue, which avoids recursion. I'm not touching that.

Tests should pin down the following. With bill 1000, cash 400 and row 0 at 500, editing row 1 when it already holds 100 should suggest 100, not 0. An empty cash box should give a received amount equal to the grid sum and should let OK proceed without asking for a cash account. An empty grid amount should count as 0 in both the summary and the saved entity. Tab in the editor should behave like Enter. The footer sum on "Amt" should show the numeric total.